Using the laser stun power-up when nobody is inside its cone goes wrong. The code falls back to whatever player sits at index 1 in the tagged list. If you play alone, it fails outright. What should happen is that a stun with no valid target is simply spent on nothing.

Right now the targeting method gathers every "Player"-tagged object and seeds targetPlayer with playersInScene[1] before the cone and distance search runs. The loop only picks a player closer than 100 within the cone, and the raycast is limited to 75 units. When no one qualifies, the seed survives. The stun then aims at an arbitrary second player, maybe someone behind us. With only one player, the index is out of range and an exception is thrown. A solo race can reach that state just by picking up the stun and using it.

I'll start targetPlayer at null and return before the direction is computed if the search finds nothing. I won't guard the index with a length check, because that still leaves the wrong-target case whenever two or more players exist. It's worth checking how the power-up gets consumed. Tests should show that it ends as noPowerup after an empty use, both when running alone and when facing away from the others, and that nobody gets frozen.